Two user data-layer paths break in ordinary situations. Loading a profile throws when the user's current lesson id points at no existing lesson. Registering a new user can fail, or hit an existing cart, once any cart row has been deleted, because the new cart id comes from counting rows. Both should work, and the tests should cover these cases.

In GetProfile the current lesson is fetched with QueryFirst, which throws when no row matches. A user whose current_lesson_id is stale, or not a real lesson, therefore gets an exception instead of a profile. I'll switch to QueryFirstOrDefault and build current_topic only when a lesson comes back, leaving it null otherwise. Followers and following should still load as before. RegisterUser computes the cart id as COUNT(*) + 1. After any delete that count no longer tracks the highest id, so the new id can collide with an existing one. Replacing the count with a MAX query would still race between the read and the insert. It is better to name the columns and let the database assign the id, which probably needs cart.id to be auto-increment, so the schema still needs a look.

The tests should pin both cases down. For the profile, set current_lesson_id to the largest lesson id and move it through UpdateUserCurrentLesson, then assert current_topic is null and followers still loads. For registration, create two users, delete the first one's cart, then register another and check it still gets a cart it can add to.